When I close or switch away with unsaved coverage data or an unsaved project and pick "Yes" to save, the explorer goes ahead even if the save fails or I cancel the save dialog. My unsaved work is then lost. It should stop whenever the save doesn't actually happen.

Right now PromptCheckCurrentCoverageData and PromptCheckCurrentProject each call their save method when the answer is Yes, then fall through to return true. So the caller treats the save as done even when SaveCoverageData or SaveProject bailed out. That happens if the user cancels a save-as dialog or the write fails. PromptCheckCurrentCoverageDataAndProject chains the two with &&, so a failed coverage save still moves on to the project prompt, and then to whatever discards the data.

The save methods don't return a result, and I'd rather not change their signatures and every other caller. The dirty flags already record what actually happened. After saving, I return !IsCoverageDataDirty or !IsProjectDirty. This assumes those flags are cleared only on a successful save, which I still need to check in both save paths. I'll also update the comment on the combined prompt. Tests should cover: Yes with a successful save returns true, Yes with a cancelled or failed save returns false, and a failed coverage save skips the project prompt.